Some named arguments in the SeqBattle skill code use parameter names that the methods they call do not declare. One example is the `objID:` label on the SpSkillEffect constructor call for the summoned-enemy effect, which uses a different name. These call sites need to match the current signatures so the battle sequence code builds cleanly again.

This call builds `execInfo.pikaEff` as an SpSkillEffect<GameObject> under ParticleEffect.Instance, with SpSkillEffectPrefabType.BattleObject and the ID ModelManager.BATTLEOBJID.SUMMONS_ENEMY_EFFECT. It passes that ID through a named argument `objID`. The constructor's optional parameter is probably called `battleObjId` now. Other SeqBattle partials already use `prefabName:` where they once used `Effect_name:`, so the same label mismatch is likely to turn up elsewhere. A stale named argument is a compile error, so every call site has to be relabelled. Each one is a rename only, and the values and their order stay the same.

I could pass the ID by position instead. But there are several optional parameters, and a named argument protects against landing in the wrong slot, so I keep the name and correct it. The other partials already have the same treatment for ZoomOUT, ToggleAllEffects, PlaySE and the damage helper. The SafeDestroy calls there have also dropped their explicit generic arguments and let the compiler infer them. The main check is that the project compiles. It is also worth confirming that the summon effect still loads the same battle object.